In the account settings page, the context-menu handlers for editing an account, deleting it and setting it as default each store `sender as MenuItem` in a local `menu`, then ignore it and cast `sender` again. This redundant casting clutters the code and leaves an unused local in some handlers. The handlers should use the variable they already have, with no change in behaviour.

Three handlers do the same thing. They are the edit handler (which also fills `txtName`, `txtMoney` and `txtDesc`), `DeleteCommand` and `menuDefault_Click`. Each declares `MenuItem menu = sender as MenuItem;` and on the next line writes `(sender as MenuItem).Tag as AccountSettingModel` into `ViewModelLocator.Instance.AccountSettingVM.AccountModel`. In `DeleteCommand` and `menuDefault_Click`, `menu` is never used again, so the declaration is dead. The simplest fix is to read `menu.Tag`. I could instead delete the local and keep the inline cast, but reusing the named variable reads better and keeps one cast per handler. The report view model is getting the same kind of tidy-up, with unused locals and a needless cast removed.

Behaviour stays the same. If `sender` is not a `MenuItem`, `menu` is null and `menu.Tag` throws a NullReferenceException, just as the inline cast did. I am not adding a null guard, because that would change behaviour and goes beyond this cleanup. The edit handler still dereferences `AccountModel` right away, so a missing Tag fails as it does now. A test, or a manual check, only needs to confirm that editing, deleting and setting the default from the context menu still act on the tagged account.